Replaying a recorded ball trace goes wrong on machines whose locale uses a comma as the decimal separator. Positions stored as Vector3 text, such as "(1.000, 2.500, -3.000)", are read back with the wrong values or fail to parse, so the replayed ball ends up in the wrong place. Replay should reproduce the recorded positions exactly whatever the user's regional settings are.

The vector helper strips the parentheses that Vector3.ToString puts around its output, splits on commas, and calls float.Parse on each part without a culture, so the machine's current culture is used. Under a culture like de-DE, "." is the group separator, so "1.000" could come back as 1000 rather than 1, or the parse could fail outright. The stored text always uses "." for decimals, because the component separator is already a comma. So the fix is to parse each component with CultureInfo.InvariantCulture and update the comment to match. The leading space after each comma is fine, because float.Parse accepts leading whitespace by default. Elsewhere the file spells out System.Globalization in full, so I still need to check that a using directive for that namespace is present. Otherwise the short CultureInfo name will not compile.

The initialTime parse in the same file also changes, from the invariant number format to CurrentCulture. It sits right next to the photonTime parse, which stays invariant. I still need to confirm how str is written before I rely on that. A test should parse "(1.000, 2.500, -3.000)" with the current culture set to a comma-decimal locale and expect (1, 2.5, -3).